When the supplementary key or supplementary action on the flight HUD rail is replaced with a different control, the old control can stay visible in the rail's reused action row. It can also be freed along with the previous layout even though its owner still holds it. Replacing a supplementary control should cleanly release the old one and keep it alive for its owner.

Right now SetSupplementaryKey and SetSupplementaryAction return early if the same control is passed in. Otherwise they swap the field and call Rebuild and RefreshResponsiveLayout. The old control is never taken out of wherever the rail put it. Rebuild probably reuses the _actions row and discards or frees the rest of the old layout. That would leave the stale control in one of two bad states: still parented in _actions and showing next to its replacement, or queued for freeing with the old layout while the caller still expects it to exist.

So before reassigning, I detach the previous control. I only remove it when its parent is _actions or _utilities. If the caller has already moved it into some other container, the rail must not pull it out from there. The helper has to handle a null control and an unparented one. A test should set a key, replace it, and then check that the old control has no parent, is still valid after a rebuild, and that only the new control appears in _actions.